Several helpers in the date/time formatting utility put a computed string into a throwaway local variable and then return it on the next line. This adds noise and trips style analysers. The methods should return their results directly, with identical output and culture handling.

Right now the general date-time formatter and FormatAsDate each call dateTime.ToString with a format (_dateTimeFormats[0] or _dateFormat) and CultureInfo.InvariantCulture. They store the result in a local called formattedText and then return that local on the next line. The temporary adds nothing: it is never inspected, logged or reused. The same pattern turns up in other helpers across the library, so this is one small piece of a wider tidy-up that returns expressions directly.

The only change is to return the ToString call itself, with the same format argument and InvariantCulture, so the output cannot differ. I'm leaving the comment about all formats supporting the first entry in place, because it still explains why index 0 is used. No callers need changes. The existing tests for both methods should keep passing without edits, and they should still pin down the invariant-culture output for a fixed DateTime.